On the chapter map's task list, a completed task's Claim button can be tapped twice in quick succession, and the player is paid the coin reward twice. A completed task should pay its reward exactly once however often Claim is tapped, and the list should then show no remaining task. Double payouts inflate the in-game economy.

Today TaskListItemControl.ClickClaimButton plays the button sound and carries on with the claim. Nothing disables the button first, so a second tap that lands before the item goes away runs the claim again and pays again. The simplest guard is to set claimButton.interactable to false at the very top of the handler, so the second tap never gets through. That fixes the problem where the input happens. Guarding inside the task system's own reward path would also work, but it probably touches more code than needed.

The test boots to the map with the last level set to 3 and dismisses the daily popup. It then starts task 2, fills the buffer with 10 hawkMother and 10 aFeng, and moves the buffer in. It taps Claim twice 0.2 seconds apart and asserts that gold rose by exactly 50, that the list shows NoTask, and that no exceptions were raised. For the test to be reliable, the test Boot helper must also clear M_GameData's m_SingletonMap, so the task list's in-memory state does not leak between runs.